The client's key-exchange and authentication code is hard to follow, and its names don't match what they hold. The server's KEXINIT payload sits in a variable named as if it were the client's. The exchange hash H of the current exchange is called the session identifier, even though the real session identifier is only the first exchange's hash. The disconnects in the Authenticate overloads pass a bare reason code, and one result is stored but never used. I want this code to read correctly for whoever next touches rekeying or disconnect handling, with no change in behaviour.

In the key-exchange method, the incoming object is cast to KeyExchangeInitializationPayload and stored in a local named clientKeyExchangeInitialization. It is then passed to transportProtocol.KeyExchange, whose parameter is serverKeyExchangeInitialization and whose documentation says it takes the server's KEXINIT. The local's name says the opposite of what it holds. I'll rename it so it says it is the server's payload. The cast itself and the null that Connect passes through it stay as they are. The comment already describes that path.

The bigger problem is the out parameter named sessionIdentifier. KeyExchange computes it as the hash H of this exchange and verifies the host signature over it. The caller copies it into this.SessionIdentifier only when that is still null. It then takes a second local, sessionId, from this.SessionIdentifier and hands both arrays to DeriveKeys. On a rekey, the local sessionIdentifier and the property SessionIdentifier hold different values but share a name, and that is easy to get wrong. I'll call the per-exchange value exchangeHash throughout: in the local, in the KeyExchange out parameter, in its doc comment, and in the UseNewKeysClientToServer parameter. That leaves "session identifier" meaning only the value kept from the first exchange.

With that done, the sessionId local adds nothing. Nothing runs between the null check and the DeriveKeys call that could change this.SessionIdentifier. Reading the property directly as the third argument gives the same array. On the first exchange, that argument and exchangeHash are still the same array, as the comment says. The argument order to DeriveKeys stays the same: shared secret, current hash, session identifier. The calls are positional, so renaming the parameters in the transport class doesn't affect binding. Other callers of KeyExchange or UseNewKeysClientToServer probably also pass positionally, but I should search for any named arguments before renaming.

In the connect path, the result of GetProtocol<SSHAuthenticationProtocol>( true, true ) goes into a local that is never read. I'll drop the local and keep the call, because its arguments may create or register the protocol as a side effect. Removing the call could change behaviour, and I'm not sure it's free of effects.

The Authenticate overloads each have catch blocks for SSHDisconnectedException and SSHTimeoutException that call Disconnect( true, 10, ... ). In SSH, code 10 is SSH_DISCONNECT_CONNECTION_LOST. I'll pass ( int )SSHDisconnectReason.ConnectionLost instead, after checking that this enum member's value really is 10, so the code on the wire doesn't change. I'm leaving the message strings as they are, including the misspelling "remore". Other code or tests may match on that text, and this cleanup shouldn't change observable output.

A test should pin down that nothing visible changes. After the first key exchange, SessionIdentifier should equal that exchange's hash. After a rekey, it should still equal the first hash, while DeriveKeys gets the new exchange hash as its second argument. Derived keys and IVs should match the values from before the cleanup. A disconnect or timeout during each Authenticate overload should still send reason 10 with the same message, and authentication after Connect should still work, which shows the GetProtocol call still runs.